When one of our model objects is deserialized, its per-field "modified" flags do not always match what was sent. If the serializer sets a field's modify flag before its value, the value's setter turns the flag back on. A field sent as unchanged then arrives marked as changed, so later code treats it as a real edit. The deserialized object should carry exactly the flags in the payload, whatever order the members arrive in. Once loaded, changing a property should still mark it modified. This applies to every model class that uses this pattern.

Each property setter in these model classes, such as DISTRIBUTERECORD_DESC, MEMBERSHIP_ID or OPERATE_DATE, compares the incoming value with the stored one. If they differ, it stores the value and sets the matching _Modify_ flag to true. The flags are also exposed as their own readable and writable properties, so they probably travel through the serializer with the data. The serializer writes each member through its setter, and the member order is not something I can rely on. When a flag is written as false and its value comes after it, the value setter sees a change from the default and sets the flag back to true. The result depends on member order, not on what was sent.

I don't want to reorder members or make the serializer apply flags last. That depends on serializer settings and naming, and breaks quietly when a property is added. I also don't want to re-apply flags after the fact, because the setter has already overwritten the flag and the sent value is gone. Instead I'll add a private _Deserializing field that an OnDeserializing callback sets and an OnDeserialized callback clears. While it is set, the value setters store the value but leave the flag alone, so whatever flag the payload carries wins. The attribute callbacks are honoured by the common .NET serializers. It is still worth confirming that the one these models actually go through calls them. The _DISTRIBUTERECORD_ID_Encrypt reset in the ID setter stays as it is.

There are edge cases. A payload that carries values but no flags will now leave those fields unmarked, where before they came out marked. I need to check that no caller relied on that. If deserialization throws partway, _Deserializing stays set, but that object is probably discarded anyway. After OnDeserialized runs, an ordinary property assignment must mark the field modified exactly as before.

The same pattern appears in many model classes: group push, PICC token, pay record and others. Each needs the guard in every setter plus its own callbacks. A test should deserialize a payload whose flag is false and placed before a non-default value, and check that the flag is still false. It should also check that a true flag survives. Finally, it should set a property after loading and confirm its flag turns true.